PilotNames still subscribes to SmartfoxManager's old RacerSpawned and RacerLeft events, but the manager's event surface is being renamed across the project. Pilot name labels must keep refreshing when those network events fire, and the component must keep compiling against the manager.

Right now PilotNames hooks OnRacerSpawned and OnRacerLeft onto SmartfoxManager.RacerSpawned and RacerLeft in Start, unhooks them in OnDestroy, and calls UpdatePilotNames once on start so existing names show without waiting for an event. Other subscribers, such as AvatarUpdate, MissionMenu, LoadLeaderBoard and DroneManager, are moving to the manager's new static events onAddPilot and onAddPlane. The old names are probably going away, so this file has to follow or it breaks the build.

I'm keeping the handler methods and the initial UpdatePilotNames call as they are and only repointing the subscriptions: onAddPilot goes to OnRacerSpawned and onAddPlane goes to OnRacerLeft. The unsubscribe in OnDestroy has to name exactly the same events as Start, otherwise a destroyed object stays attached to a static event. I still need to check that the delegate signatures of onAddPilot and onAddPlane match the existing handlers, and whether onAddPlane really fires when a racer leaves. A test should confirm that the labels update when each event fires and that nothing is invoked after the object is destroyed.